When the file manager's read method hits an error partway through reading a file, the stream reader is never closed. The file handle stays open until collection, which can lock the file or leak handles. The reader should always be released, whether reading succeeds or fails.

Right now the read method in CM_FileManager creates a StreamReader from m_filenameMap[eFileID] inside the try block. It loops over ReadLine, builds entries into arrRetVal, and calls inFile.Close() only at the end of the try. If anything throws after the reader opens, Close is skipped. That could be a parsing failure on a line or an I/O error. Only FileNotFoundException is caught, so other exceptions leave the method with the handle still open. Even the caught case would skip Close if the reader were already open.

I'll declare inFile as null before the try, assign it inside, and close it in a finally block, guarded by a null check, because the constructor itself may throw. A using block would do the same job. Keeping the existing try/catch shape changes less, though, and leaves the debug-only LogError as it is. A test should check that the file can be reopened or deleted after a read fails partway, and that a missing file still returns an empty list without a null-reference error in the cleanup.